Two problems need fixing. First, a fractional setting such as the sound volume does not reliably read back as the same value when the machine uses a culture with a comma decimal separator, for example German. Saved settings should survive that unchanged. Second, when a player signs out, the profile that is torn down still reacts if that gamer's avatar changes later. A signed-out profile should stop responding to its former gamer's events.

For the profile, Dispose sets gamer to null and releases the model, but it never unhooks InitializeAvatar from the gamer's AvatarChanged event. The SignedInGamer object lives on after sign-out, so an avatar change later still calls into the disposed profile, which no longer has a gamer. That probably fails, or at least rebuilds an avatar nobody owns. The fix is to unsubscribe in Dispose before gamer is cleared, while the reference still exists. A guard inside InitializeAvatar would only hide the leak: the gamer would keep the dead profile alive.

To test this, I extend the existing sign-out test. I keep a reference to player1 before signing out. After the tick that nulls profile[0], I raise AvatarChanged myself. The event has no public raiser, so I read its private instance field through reflection and invoke it with a null-conditional call, which does nothing when no handler is left. If the disposed profile is still subscribed, its handler runs and the test should fail there. The test then continues with the second sign-in.

For settings, I suspect SetFloat and GetFloat convert between float and text with the current culture on one side and a fixed format on the other, or otherwise disagree. I still need to check the Settings code and make both directions use the invariant culture. The new test switches CurrentCulture to de-DE, writes 0.5f to a_soundvolume, and asserts it reads back as 0.5f. It restores the original culture in a finally block so other tests are not affected.